The launcher test that taps through Camera, Welcome and Introduction should also cover the "This PC" tile. Today nothing checks that tapping "This PC" opens the matching window with its logo and title. That flow needs regression coverage so it cannot break unnoticed.

The current test starts a device with Mail and Camera and runs AddMailAndCamera. It then taps "Camera", "Welcome" and "Introduction". It asserts the MAIN intent for com.example.camera at output[8] and the VIEW intent for the video link at output[10]. The "This PC" entry is never exercised, so a regression there would go unnoticed.

I want to extend the same session rather than write a new test, because the setup and earlier taps already match. I'll append a tap on "This PC" followed by a "dump" command. Assuming each command yields one output entry, the dump should land at output[12]. That needs checking against how HostSession.Run numbers its entries. The dump is probably multi-line text, so I'll split it on '\n'. The assertion is that some line mentions #window_logo and ends with This PC". That shows the window opened with the right title, without tying the test to the full dump format.